Callers want `CancellableStream` to follow a plain `CancellationToken`, not only a token source. The download path that wraps the response stream with a sliding read timeout must keep compiling and behaving exactly as it does now once that is possible.

Today the download code builds its `CancellableStream` with `default` as the second argument. That currently binds to the `CancellationTokenSource` parameter, so the stream gets a null source. The wrapper then applies `SlidingReadTimeout` using the configured timeout, the minimum transfer rate and the limit on consecutive slow intervals. Once a constructor taking a `CancellationToken` sits beside the existing one, the `default` literal converts equally well to both parameter types. The call becomes ambiguous and stops compiling.

I could write `default(CancellationToken)`, but that would route through the new overload. It would create a linked source from an empty token, which the stream then owns, and that quietly changes what happens today. Passing `null` can only bind to the source overload, so it keeps the current semantics exactly. How the existing constructor treats a null source is unchanged, but it is worth a look. Any other call sites that pass `default` probably need the same fix. A test should confirm that a stalled or too-slow download still cancels and surfaces `ObservableStreamTimeoutException`.